Anyone can update, create or delete groups and make any user leave a group, without signing in. These group endpoints should require a signed-in user, and a user should only be able to leave a group on their own behalf, not for someone else.

Right now PutGroup, PostGroup and DeleteGroup carry only their route attributes, not [Authorize] of their own, so they are probably reachable without a token. LeaveGroup takes both the group id and a userId from the route and removes whichever user is named, so the caller controls whose membership ends. I put [Authorize] on each of these four actions. In LeaveGroup I also compare the NameIdentifier claim to the route userId before the try block. On a mismatch I return BadRequest with the message "Неправильний запит!". I keep the route shape so the client calls stay the same.

The claim lookup needs System.Security.Claims, so the using directive needs a check. Tests should show three things. Anonymous calls to update, add, delete and leave are rejected. A signed-in user who passes another user's id to leave gets a 400. Leaving with one's own id still succeeds.